Two bugs in the great-circle code. The course calculation picks the side from the raw longitude difference, so differences wider than π come out on the wrong side. Also, FindIntersection never reports whether the turn direction was reversed. Both results need to be correct.

In the course calculation, C2 comes from Math.Acos of the clamped course2. It gets mirrored to 2π − C2 whenever diffE is negative. Using the raw sign breaks when the longitude difference passes ±π. A difference just under −π is really a long step east, but it is treated as west. Testing Math.Sin(diffE) < 0 gives the right side for any wrap without first normalising diffE. For that reason I prefer it to adding a separate normalisation step. When diffE is exactly 0 or π the sine is about 0, so C2 stays as Acos gives it, and the fallback to 0 for the 0/0 antipodal case is unchanged.

In FindIntersection, the out value wasTurnDirReversed is never assigned true. I will set it from turnDirReversed just before the valid intersection is returned. On the failure path it stays false, and the comment and log there should say so. Tests should cover longitude differences beyond ±π, and an intersection that is found only after the turn direction is reversed.